The shared data object always creates empty lists for the all-employees department tree, the department's own employees tree, the sectors movements tree, the canteen plates tree and the canteen plate types tree. Because of this, nobody can tell whether one of these trees was never loaded or was loaded and is just empty. These five trees should start out unset until they are actually filled. That allows loading only when needed and stops allocating lists nobody uses.

Right now every Tree* property on this DTO defaults to a new empty List<TreeDto>. For TreeDepartmentsEmployeesAllList, TreeDepartmentsEmployeesOfTheDepartmentList, TreeSectorsMovementsList, TreeCanteenPlatesList and TreeCanteenPlatesTypeList, that default hides state. An empty list could mean "not built yet" or "built, nothing to show", so any lazy-loading check has to use something indirect. I'll drop the initializers on just those five so null means "not loaded" and any assigned list, even an empty one, means "loaded". The other trees, such as TreeDepartmentsList, TreeCostCenterList and TreeEmployeesSelectedList, keep their empty defaults because nothing needs that distinction for them. I could keep the empty lists and add a separate loaded flag per tree instead. That doubles the state and lets the flag and the list drift apart, so a nullable reference is simpler.

The risk is consumers that assume these lists are never null. Anything that calls Add, Count or foreach on them before they are assigned would now throw a NullReferenceException, and LINQ would throw an ArgumentNullException. I still need to go through every usage in the other files. Each one must either assign the list first or check for null, and views binding to them need to handle null too. A test should pin down three things. A freshly built DTO has null for the five trees and non-null empty lists for the rest. After loading, each tree is non-null even when empty. Consumers cope with the unloaded state without throwing.